The car keeps creeping and turning by itself after the controls are released. The boosted throttle and steer values are decayed toward zero each frame, but they step past zero and leave a small leftover of the opposite sign. The yaw also adds a frame-time term even when steer is zero. The car should come fully to rest and stop turning once its inputs decay.

Today Bthrottle is nudged toward zero by 0.001 each frame and Bsteer by 0.003, but nothing stops the step at zero. A positive value below the step goes slightly negative. It then feeds throttle or steer with the wrong sign, and the next branch pulls it back up by the same step. That step can land just above zero rather than exactly on it, so the value may keep flipping sign instead of settling. The fix is to clamp each step: Mathf.Max with 0 on the positive side and Mathf.Min with 0 on the negative side. Each value then lands exactly on zero and neither branch fires again. I prefer this to an epsilon dead-zone check because it keeps the existing per-frame rates and adds no new threshold.

The yaw call passes Time.deltaTime plus steer times throttle. That turns the car by a small extra amount in the same direction whether throttle is positive or negative, even with steer at zero. Dropping the deltaTime term leaves steer times throttle. Reversing then mirrors the turn, which is what the nearby comment already promises. A test should check that a small positive Bthrottle or Bsteer reaches exactly zero and stays there, that a negative one does the same, and that with steer at zero the heading does not change while throttle is nonzero.